The bilaga combo handler creates form 370 without a page index, while the existence check just before it asks about form 370, page 1. The creation should target the same page the check uses, so the follow-up SetField lands on that form. An unused Actipro using should also go.

Right now the handler checks FormExist(370, 1). If that is false, it calls CreateForm(370) with only the form number, then sets field 370000005 to 0 and goes on with the selected combo item. The check and the creation do not name the same thing. If the single-argument overload does not default to page 1, the handler may create a form the next check still cannot find, and the field write may land somewhere else. Passing 1 explicitly makes the create match the check. The code elsewhere in this cleanup follows the same pattern, for example ShowDialog(956, 1) and ShowDialog(957, 1). I would rather state the index explicitly than rely on whatever the overload defaults to.

The ActiproSoftware.Products using looks unused in this file, so I drop it, and the build will confirm that. I should still check how CreateForm handles an index argument, and whether other callers create 370 without one. A test should pin that after one combo selection, FormExist(370, 1) is true and field 370000005 is 0. A second selection should not create form 370 again.